The cache-miss log messages in the transfer-config workspace, and the "menu not found in the EDD" error in the configuration manager, build their text by first casting the identifier to ReferenceIdentifier and only then calling ToFullString. That cast is noise. It also ties the logging to one concrete type, so if the identifier is ever some other implementation, the code could fail while writing a log line. The wanted outcome: the same log text, produced straight from the identifier, with no cast.

Today the cache-miss check logs in three places: when the variable is null ("not in storage"), when the quality is not usable ("not usable"), and when the value is too old ("out of date" with MaxAge). Each message is built from ((ReferenceIdentifier)referenceIdentifier).ToFullString(). The menu check in the other file does the same with menuIdentifier. My reading is that the static type of these variables probably already exposes ToFullString, or is ReferenceIdentifier itself. I still need to confirm that for each variable, because if ToFullString lives only on the concrete class, dropping the cast will not compile.

I am dropping the cast rather than adding a helper or a type check. The casts do nothing except add a way to fail: an InvalidCastException inside a logging path would hide the real cache-miss or menu-missing condition. If the declared type offers ToFullString, calling it directly keeps the output the same. One subtlety to check is whether ToFullString is virtual or an interface member rather than a method hidden with `new` on ReferenceIdentifier. If it is hidden, removing the cast could change which implementation runs, and so change the text.

The message wording stays exactly as it is, including the odd "out of date]," in the third format string. Changing that wording is out of scope. A test should drive each of the three cache-miss branches and the menu-not-found branch and assert the logged message, so it is clear the identifier text is unchanged. Where practical, it should also use an identifier that is not a ReferenceIdentifier.